Patching an organization's settings through the SDK with a typed patch document built from the settings form's properties does not reach the server's property names. The generic patch overload formats paths differently from the non-generic one. A typed patch should apply on the server, and the caller's callback should receive the updated settings, so SDK users can change settings without hand-writing JSON paths.

The generic patch overload in the HTTP client serializes the JsonPatchDocument with JsonConvert and the Newtonsoft settings, then sends that string as is. The operation paths come from the form's property names, so they probably do not match the System.Text.Json naming the server binds against. The non-generic overload uses Differ with the System.Text.Json options, so the two overloads disagree. I would rather not switch the whole serializer, because the Newtonsoft contract is what JsonPatchDocument expects. Instead I parse the serialized document into a JArray and pass each operation's "path" through _jsonSerializerOptions.PropertyNamingPolicy. When there is no policy, the path stays unchanged.

The SDK test should work end to end. It takes the school's OrganizationId and calls OrganizationClient.Update with a typed Replace on DocumentHeader.RightLine1. It captures the response in the callback and asserts that RightLine1 comes back as "Tel 01". That checks both that the path reaches the server and that the callback receives the updated form. Nested paths are the case to watch, and it is worth confirming that the naming policy handles a full multi-segment path.